SensitiveURLStringMatchComparator still implements our own comparator adapter interface on top of the standard IComparer<SensitiveURLConfig>. That adapter layer is no longer wanted. The comparator should rely only on the framework comparer contract, so sorting sensitive-URL configurations works without the extra interface.

Today the class declares two interfaces: the IComparatorAdapter alias (com.alvirel.ee.agent.util.adapters.IComparatorAdapter<SensitiveURLConfig>) and IComparer<SensitiveURLConfig>. The adapter alias is pulled in by a using directive only for that. Since IComparer already supplies the comparison contract, the adapter adds an extra type that callers could depend on. I want to drop both the using alias and the interface from the declaration and keep IComparer as the only contract. The stringMatchBootTypePriorities map and the comparison logic stay as they are.

The catch is anything that refers to the comparator through IComparatorAdapter. That could be a field, a parameter or a cast, or a member that exists only to satisfy the adapter. Those places probably need to move to IComparer, and I still need to look through the other callers to confirm this. A test should sort a list of SensitiveURLConfig entries through IComparer and check that the ordering by string-match type priority is unchanged.